Source comments in the Overlay partial class point readers to files by numbered names like overlay-3.cs and Overlay.39.cs. The files have been renamed descriptively, so those references lead nowhere. Update the cross-references so a reader can follow them to the file that actually holds the code.

In this file the comment above the s-style trail curves says the trails live in overlay-3.cs and that the formulas come from closure classes in Overlay.39.cs. The code is unaffected, but both names are stale now that the partial files carry descriptive names. The trail drawing is in Overlay.GeometryAndSacredTrails.cs. The Body/Flare/Flame/Tail/Hair closure classes, which sibling comments also tie to the old Overlay.39.cs, are in Overlay.DfireAndSacredCurves.cs. I will point both references at those names and leave the rest of the comment, such as the storus TiltedRing description, as it is.

I am editing only comments, not renaming classes or adding attributes, because the references exist for the reader and nothing resolves them at compile time. The sibling files get the same edit so every comment uses one mapping. Overlay.39.cs must always map to Overlay.DfireAndSacredCurves.cs. I still need to search for any leftover numbered names, including in files I haven't opened. Nothing can be tested beyond confirming that the build is unchanged.